Customer remark colours are wrong. The table of remark types and colours lists Internal twice, so WorkOrder remarks have no colour of their own and Internal is mapped to two colours. Each customer remark type (External, Internal, WorkOrder) should get its own distinct colour.

The customer remark entry in the remark types and colours table lists External with 0xbfbfbf and Internal with 0xffc0cb. It then lists Internal again with 0xc0ffcb. This looks like a copy-paste slip. The result is no entry named "WorkOrder", and a duplicate "Internal" key. Which of its two colours wins depends on how the lookup resolves duplicates, which I'd rather not rely on. The fix is to make the third tuple use WorkOrder. I'll write it as nameof(CustomerRemarkType.WorkOrder) rather than WorkOrder.ToString(). Both produce the same string, and nameof is compile-time, so it is the tidier choice.

The test should pin down the order of type names that RemarkTypesAndColors.Get returns for eCustomerRemark: External, Internal, WorkOrder. It should also check that GetColorInteger gives 0xffc0cb for Internal and 0xc0ffcb for WorkOrder. I'll pass "internal" in lower case to cover the case-insensitive lookup that the call seems to rely on. The Get call takes a converter that packs r, g and b into an int, so the test should probably check names only.